The catch blocks across this class each copy the caught exception into two extra locals, exception and exception2, before building the COMException message. Then they read some properties from one alias and some from the other. The redundant locals make every handler harder to read and suggest there might be a reason for them when there isn't one. I want each handler to work directly with the caught exception. The text of every wrapped COMException must stay exactly as it is today, including the variant that uses only the message and the variants that put two spaces between the type name and the message.

Every method in this class ends with the same kind of catch block. It catches Exception as exception1, assigns it to a local named exception, assigns that to a second local named exception2, and then throws a new COMException. Most handlers build the message from exception2.GetType().FullName plus exception.Message. Some insert a "  " separator between the two. One handler uses only exception2.Message. All three names point to the same object, so the copies add nothing.

The main cost is readability. A reader who sees GetType() taken from one variable and Message from another may wonder whether they can differ, and they cannot. The aliasing probably exists only because of how the handlers were produced. It is unclear why the names were chosen, and nothing in the handlers depends on them. The goal is to drop the two locals and use exception1 everywhere.

I could rename the catch variable to something like ex and remove the aliases that way. But exception1 is already the name in every catch clause. Keeping it means each handler changes only in its body, where the two locals go and the throw line is rewritten, and the catch signatures stay untouched. I am also deliberately not touching the behaviour of the wrapping itself. The handlers concatenate type name and message with no separator in the first group, and they do not pass the original exception as an inner exception. Callers on the COM side may depend on the exact message text, so changing either of those belongs to a separate decision. This is a pure cleanup.

Edge cases come down to keeping each handler's format exactly as it is. There are three shapes. The first is type name directly followed by message. The second is type name, two spaces, then message. The third is message alone, in the method that later returns num. I have to keep each handler in its own shape and not normalise them. The redundant .ToString() calls on FullName and Message stay as they are, so the strings come out the same. Methods that return num after the try/catch keep their trailing return, and throwing from the catch still means that return is reached only on success.

Nothing else should need to change. The locals are scoped to the catch blocks, so no other code can refer to them. I should still search the rest of the file for any other catch blocks with the same aliasing pattern so the cleanup is consistent, and it is probably worth a quick look at the other classes in the namespace too. Compiler warnings about unused variables should not appear after the change, since exception1 is used in every handler.

For tests, a caller should make a method fail with a known exception, for example by passing input that causes an ArgumentException inside the try. The test then asserts that the thrown COMException's Message equals the full type name of the inner exception followed by its message. For the two-space variants the test checks the "  " separator, and for the message-only handler it checks that the text equals the original message exactly. Those assertions pin the behaviour so this refactor provably leaves the output unchanged.